Several legacy-app test classes each keep their own copy of the same 20-second poll loop. The copies differ slightly: some give a message on timeout and some give none. I want one shared poll used everywhere, so that timeouts behave the same and can say what was being waited for.

In CommandCoinJobTests there is a private static WaitFor(Func<string>). It polls every 100 ms for up to 20000 ms, returns the first non-null value, and otherwise throws TimeoutException("never came"). FormJobTests has an identical copy. QuizJobTests has a generic Wait<T> that throws with no message. SettingsJobTests and CourseJobTests write the loop inline. I will keep a single generic Wait<T> on LegacyApp with an optional "why" message. I am making it generic so that a caller that only wants a condition can use it too. For that to work, Wait has to treat false as "not yet", in addition to null. That carries a risk for a caller whose real result is false, but no caller in these tests returns a bool.

In this file the change is small. The Export check calls LegacyApp.Wait in place of the local WaitFor, and the local helper goes. With no "why" given, the timeout message stays "never came". The existing test keeps pinning the CSV export. A check that the timeout message carries the caller's text would be worth adding.